The wizard code and the intro screen call .ToString() on every localized string they read from SmartShare.Properties.Resources. Those properties already return strings, so each call does nothing. It adds noise to every Next, Previous and finish assignment. It also makes the finish check look as if it works on something other than plain text, which confuses readers. I want these resource reads written as plain string accesses everywhere they appear. Wizard navigation, the button labels, the finish detection and the intro description text must all behave exactly as they do today.

In the wizard, NextPage and PreviousPage set WizardViewModel.ButtonNextAndComplete to either resource_str_Wi_Next or resource_str_Wi_SetEnd, and every one of those reads ends in .ToString(). The Next handler decides whether a press finishes by comparing ButtonNextAndComplete with resource_str_Wi_SetEnd.ToString(). A separate method loads resource_str_WiO_Set and resource_str_WiO_NotSet into locals, also through .ToString(). In another file, the intro screen reads resource_str_IntroEvravelDesc.ToString() and then runs Replace and Split on the result.

The generated resource accessors probably already have type string; I should confirm that in the designer file before editing. If they do, ToString() on a string returns the same instance and adds nothing. The noise has a real cost. The comment above the finish check says the label and the check must stay in step. Having ToString() on one side reads as if a conversion happens that could make the two sides differ. Plain property reads make it obvious that both sides are the same string from the same resource.

I'm choosing a mechanical removal everywhere rather than a larger refactor. The code hints at a bigger cleanup: it repeats the (DataContext as WizardViewModel) cast, and the finish decision is made by string comparison instead of a flag. Replacing that comparison with a boolean would be a behaviour-level change. It would touch every place that sets the label, and this task doesn't ask for that. Adding local variables to cache the label strings would also spread the edit further. So I'll drop the .ToString() suffix and leave the structure, conditions and comments alone.

One edge case needs thought: a resource that returns null. With .ToString(), a null would throw NullReferenceException at the read. Without it, a null is assigned, or compared with ==, without an exception. For the button label, that means the label could end up null instead of the code crashing. For the intro, IntroDesc.Replace would still throw on the very next line. Generated accessors return a value from the resource manager, and the current code would already crash if any of these were null. So this only matters for a broken resource set. I should still check that each key used here exists in the default resources.

The == comparison in the Next handler works on string values in C#. Removing ToString() doesn't change it from reference to value equality or the other way round; it compares the same two strings as before. All the places that set the label are in this file, and the pattern also appears in the intro file, so I need to make sure I catch every occurrence of the pattern in both. I should also search the rest of the project for the same .ToString() on Properties.Resources and decide whether to clean those up now.

There is nothing new to test for behaviour. A useful check is that the label and the finish comparison still agree. In the selected-step mode, once the last subpage of a step is reached, the button should show the finish text and the next press should run the finish path. In the full run, the label should switch from Next to the finish text when StartMainPage is 3. I'd also check that the intro description still splits correctly on "SmartShare" and still turns "@@@" into line breaks. Running under a non-default culture would confirm that the comparison works with localized text.